The blog, privacy policy and trip "About" screens open web pages that never load. The app builds their links under a path prefix on a web host that doesn't serve them, so the UI tests can only assert that the page "failed". The sample blog posts the app lists also don't match what the website publishes, so a listed post doesn't line up with the page it opens. I want these screens to open the real pages on the running website and actually show them. The listed blog posts should be the website's own, so that list, detail page and notifications all agree.

Today the UI tests pin broken behaviour. `BlogListsPostsNewestFirstAndOpensOne` taps the second post and accepts a web view that reports "(failed)" for a blog address under a website path prefix. `PrivacyPolicyPage` gets the same treatment. The listed posts, "Packing for the north" and "Spring in Hunza", are local sample titles that no website page carries. So even a working link couldn't be checked against a page title. The web views are given a base address and path layout that don't match where the website actually serves blog posts, the privacy policy and trips. I'll point them at the website itself and use its real routes for blog posts, the privacy policy and trips.

The blog data has to come into line too. I'll take the titles from the website, "Ten things to pack for the northern areas" and "Why Hunza is best in autumn", and keep the dates and counts the list shows. The second item, the Hunza post, should then open the blog page that really is that post. Its identifier on the site is not necessarily its position in the list. In the tests it is 3, and the notification case `newsFeedId=2` lands on the packing post at blog 1. So the app probably has to resolve a feed entry to the site's post rather than reuse the feed id directly. I need to check that mapping where the news feed data is defined.

I considered only swapping the base address and leaving the "(failed)" assertions. That would still prove nothing about the right page appearing. Waiting for "(loaded)" plus the page title is the real check. I'll make the same fix in the trip "About" link on the booking screen and in the notification deep-link test, so nothing still points at the old prefix.

The tests should pin three things. The list stays newest first with the new titles. Search for "HUNZA " still filters case-insensitively with trailing whitespace, keeping the autumn post and dropping the packing one, and pull-to-refresh restores both. Each web screen reaches a loaded state showing the expected page title: the blog post, the privacy policy and the Hunza Valley trip.